The code carries needless noise that clutters reading and triggers analyzer or IDE hints. There are casts to types that the expressions already have, and single-use locals that merely pass a value along. Some locals, such as a count in the USB polling path, are never read. Behaviour must stay exactly the same.

In MoveSingleControl, panel.thisControl is cast to Control and panel.HomeTabPage to TabPage. I'm treating those casts as redundant, which means the properties are probably already declared with those types. I should check their declarations before dropping the casts, because if either one is typed more loosely, dropping the cast would change what var infers. The same applies to the TabPages indexer cast in the code editor, which presumably already returns TabPage. In comboBoxViewStyle_SelectedIndexChanged, a local int only feeds the ViewStyle cast, so I'll inline it. In the USB poll, numNew is assigned from newDeviceList.Count and never read. It is assigned before AddNewDevices takes the list by ref, and reading Count has no side effect, so removing it is harmless.

I'll apply the same cleanup across the code editor. That covers the ReadAllText temporary, the index locals in the MouseDown handlers, and an obj parameter that was just aliased to cce, which I'll rename directly. Nothing should behave differently. A build plus the existing smoke behaviour (view style switching, device hot-plug, opening files) is what a test should confirm.